The Android edit dialogs don't compile against the renamed resources and the updated MvvmCross command API. The confirm button should use the edit-dialog "apply" label instead of a generic OK, and the apply and cancel actions should keep reaching the view model as before.

Right now this base edit dialog sets PositiveStringId to Resource.String.label_OK. Its positive and negative handlers call ViewModel.ApplyCommand.Execute() and ViewModel.CancelCommand.Execute() with no argument. The resource names across the Android project are being reorganized into a consistent scheme, such as content_frame, drawer_nav_device_list and edit_menu. The other fragments now call commands with Execute(null), which suggests the parameterless overload is no longer relied on, probably because of the command type the view models now expose. I'll point the positive label at editdialog_apply so the dialog's button matches the "apply" meaning of the edit action. I'll also pass null explicitly to both commands, the same way the other fragments do. Adding an overload or a wrapper would hide the inconsistency, so I won't.

The comment about subclasses setting NegativeStringId still holds. I still need to confirm that editdialog_apply exists in the strings resources for every locale, and that no other code still refers to label_OK. A test should check that the dialog's positive button shows the apply text and that tapping it runs ApplyCommand. It should also check that cancelling runs CancelCommand.